Two problems with the song list. First, titles and artists in the list often don't match the song that actually plays or gets picked for a ringtone. Each row should show the name and artist of the library song it stands for. Second, when loading the music library fails partway, the app never hears that loading finished and stays stuck waiting. An error should still count as finished, so that whatever lists were built can be shown. A cancel should stay as it is.

When the song list is built, each row's MusicIndex is set from allmp3IndexList. An earlier pass rewrites that list so it holds positions (0, 1, ...) rather than raw library indices. The title and subtitle, however, still come from songs[allmp3IndexList[i]], which treats a position as a library index, so rows pick up the wrong song's metadata. The mapping from position to library index lives in WPRandom.array, so I look up songs[WPRandom.array[i]] for both Name and Artist.Name. I keep MusicIndex and ItemIndex as positions, because the rest of the view model works with positions. SelectedSong in the view model has to map through WPRandom.array in the same way, or selection and display would point at different songs. One assumption here is that WPRandom.array is filled and at least as long as the list whenever this loop runs. That still needs checking, since a short array would throw here.

In the RunWorkerCompleted handler, the error branch only logs and then returns. IsDBLoaded never becomes true and DBLoaded never fires, so pages waiting on it hang. I drop that early return so an error falls through to the same completion code as a success, and listeners get whatever partial lists exist. The cancel path stays as it is, only logged. Tests should check that each row's title and artist match the song that SelectedSong returns for that row. They should also check that forcing LoadDB to throw still sets IsDBLoaded and raises DBLoaded.